In MainWindow, the local list that gathers the kind ids from the matching telex services is named `tmpell`. The name says nothing, and readers can't tell what the list holds. It sits in two places that decide which kind options are offered. Please give it a descriptive name so the filtering logic reads clearly. Behaviour must stay exactly as it is.

Two places in MainWindow flatten each matching service's `intKindList` with SelectMany into a list called `tmpell`. They then walk `tlxOptionsList` and add an option to `availableKinds` when the list contains its `svckind_id`. The second place also skips ids already in `selLine`. The existing comment says an option counts only when its id appears whole in the list, so 5 is not offered for a list holding only 15. `tmpell` hides the fact that this is a list of integer kind ids gathered from services. That is the fact the Contains check depends on. I am renaming it to `serviceKindIds` in both places.

I am leaving the logic alone. I am not switching to a HashSet or merging the two loops into a helper, because this is meant as a readability-only change. Both uses are local variables, so nothing outside the methods needs to change. Behaviour is unchanged, so no new test is needed. Any existing check that option 5 is not offered when the list holds only 15 should still pass.